Several drawing and service files have collected using directives that are no longer needed, and some of them point to namespaces that have been renamed or moved. This clutters the code and can get in the way of building. Please tidy these files so each one imports only what it actually uses.

This file imports several namespaces that nothing in it seems to reference any more. They are the DesktopUI Drawings.Sections, Exceptions and Models namespaces, and the Library Exceptions, Helpers and Models.Materials namespaces. Across the project, other files also reference section-drawing namespaces under differing names, such as Drawings.Section and Drawings.SectionDrawings, so some of these usings may be left over from reorganised folders. Removing the stale ones cuts noise and avoids ambiguous or unresolved name lookups. I keep Measurement, Settings, the enums and helpers, Geometry, Sections and Services, which the body probably still uses.

The same cleanup is going into the sibling files. Alongside it, the ISectionMeasurements call sites move to the heightText and widthText argument names, and the tapered view's location unit changes to Number.Decimals. Those other files have to compile together with this one. For this file, the check is simply that the project builds with no missing-type errors and that the drawings render the same as before.